The code that prepares and sends data over the serial port hard-codes the block length of 128 in several places. In the routine that builds the encoded buffer, the padded size is computed with a literal 128 even though the loop right below advances by the block-length variable, so the two can drift apart if that length ever changes. The same calculations also carry redundant casts and a stray trailing return, which makes them harder to read. I want the sizing to follow the declared block length everywhere, with behaviour otherwise unchanged.

The routine that builds `encyptarray` sizes it by dividing `bufSize` by 128, multiplying back, and adding another 128 when there is a remainder. That rounds the buffer up to a whole number of blocks. The fill loop that follows steps `encyptarrayIndex` by `LenKey`, not by the literal. Today both happen to mean the same block size, but only by agreement. If `LenKey` ever differs from 128, the buffer is no longer a whole number of the blocks the loop writes, and writes near the end could fall outside it. I should check where `LenKey` gets its value in that routine. I expect 128, matching the local `LenKey` in `FlashWrite` and the second write path.

The fix is to use `LenKey` in all four spots of that rounding, so the allocation and the loop share one source of truth. I considered the other rounding form the file already uses, `(bufSize + LenKey - 1) / LenKey`, but the existing three-step round-up is easy to follow and gives the same padded size, so I only swap the constant. The `(long)` casts go away because `bufSize` is a long and the division already yields a long. The bare `return;` at the end of a void method does nothing and goes too. The sibling routine that uses `packet_size` needs the same treatment. I'll drop its unused `packets` local and replace its literal 128s with `packet_size` as well.

In both write paths the percentage text is built with a stack of nested `(double)` casts. Casting only the numerator is enough to force floating-point division, so `(double)progres.Value / progres.Maximum * 100` gives the same value before truncation to int. The block count `ile` loses the same redundant outer cast. None of this changes what is sent over the port or how the progress bar steps.

For edge cases, an exact multiple of the block length must not gain an extra padding block. A one-byte remainder must gain exactly one. These are the values a test should pin down: the allocated length for sizes just below, at and just above a block boundary, compared against what the old literal-based code produced when `LenKey` is 128. The percentage string should also be checked at zero, partway and full progress to confirm it reads the same as before.